When one of the internal API calls gets a failure status from the server, the client assumes the body is JSON with a Message field. If the body is empty, plain text, an HTML error page, or JSON without a message, the caller gets a confusing crash or a blank error instead of a clear API error. Every non-404 failure should produce a normal API exception and critical log entry with a useful message. The server's message should be used when there is one, and the HTTP status code otherwise.

Each request method in this class handles a failed response the same way. A 404 throws NxApiException with the fixed "Invalid connection to the server" text. Any other failure status runs JsonConvert.DeserializeObject<JsonErrorMsg> on responseString and builds a log line from the base address, path, numeric status and msgObj.Message. It logs that at critical level and throws NxApiException(msgObj.Message). The same block appears in Get_ReportList, Get_ReportTemplate, Get_SamplePdf_Base64, Get_SampleHtml_Base64, Get_TemplateData, Method_RenameView, Method_CopyView, Method_ImportSystemTemplateViews and Put_ReportView.

The weak point is the deserialization. It assumes the body is well-formed JSON with a Message. An empty body makes DeserializeObject return null, so reading msgObj.Message throws a NullReferenceException before anything is logged. A plain-text or HTML body, such as one from a proxy or a crashed host, makes Json.NET throw a reader exception. Again the critical log never happens, and the caller sees a parser error instead of NxApiException. Valid JSON without a Message gives an exception with a null or empty message and a log line ending in a colon. None of these tells the user what went wrong. The HTTP status is the one reliable fact available, and it only reaches the log line, never the exception text.

I want one place that turns the body and the response into a JsonErrorMsg whose Message is never empty. I will call JsonErrorMsg.Read(responseString, response) at all nine sites. That helper probably already exists next to JsonErrorMsg, since nothing else is being added. I still need to confirm that it catches parse failures, treats a null result or blank Message as missing, and falls back to text built from response.StatusCode. It needs the response, not just the string, because the status code is the fallback. Wrapping each call site in its own try/catch is the other option the code suggests, but that copies fragile logic nine times in methods that are already near-identical. A shared reader keeps the behaviour the same everywhere.

The rest of each block stays as it is. The 404 check still runs first with its own message. The log line keeps its format and still gets the numeric status from (int)response.StatusCode. The exception still takes msgObj.Message, which now always has content. I will update the comment in Get_ReportList to say that the status code is used when the body has no message. JsonConvert is probably still used elsewhere in the file to parse success bodies, so I will check before touching any using directives.

The edge cases for the helper are an empty string and whitespace, the literal JSON "null", an HTML page, and a JSON object with no Message or a null one. A JSON array or a bare string is also possible. In each case the message should mention the status code, and a real server message should pass through unchanged. Some calls, such as Get_SamplePdf_Base64, may read the body differently on success, so I need to check that responseString is still the raw body on the failure path in each method.

Tests should use a stub HTTP handler. A 500 with an empty body should raise NxApiException, not NullReferenceException, with a message containing the status code. A 502 with an HTML body should do the same. A 400 with {"Message":"x"} should raise NxApiException with exactly "x". A 404 should keep the connection message. The critical log should fire in every non-404 case.